The target-selection code in UFOExEvent uses meaningless local names like num, num2, num3 and num4 for the values taken from the loop counter. That makes it hard to see that one value is how many times we've cycled through the enemy list and the other is which enemy is picked. I'd like these renamed to say what they mean, with behaviour left exactly as it is.

In both target-selection branches of UFOExEvent, the loop index i is split in two. One value is i / enemyTransform.Count, which counts how many full passes over the enemy list have been made. The other is i % enemyTransform.Count, which picks the slot into enemyTransform and enemyPos. The pass count is checked against update.m_enemyLimit with a strict greater-than. In the first branch, going over the limit breaks out. In the second branch, it falls back to update.m_source and a random position from ObjectHelp.GetRandomPosDis. Because the locals are called num/num2 and num3/num4, a reader has to work out the arithmetic each time to see that the limit is compared against passes, not against an enemy index.

I'll rename them to round and enemyIndex in both places. Using the same pair of names in each branch makes it clear the two blocks do the same split. Each pair sits in its own block, so the names don't clash. The arithmetic, the comparisons and the fallback stay untouched, so selection should not change. I'm doing the same kind of cleanup in UFOFireExType (item2 to fx) and TiaoFeiEvent (num to index). Any existing test of target cycling and the m_enemyLimit cutoff should still pass unchanged.